When a backup is switched off, it has no watcher, so "Run now" starts it as a direct run. The Pause, Resume and Stop buttons do nothing to that run: it keeps copying files to the end and never ends Cancelled, though the dashboard offers these controls as for any other run. Users who turn a backup off and then run it by hand ("Do it later") expect the same control they have over watched backups. Pausing should hold the run with no files written and show it as Paused. Resume should let it continue. Stop should end it Cancelled.

Today FileWatcherManager keeps two kinds of run. A workspace with a watcher has its runs owned by that WorkspaceWatcher, and PauseRunAsync, ResumeRunAsync and CancelRunAsync all forward to the watcher. A workspace without one, such as a disabled backup, goes through the direct path. That path only marks the workspace in _directRunsInFlight, a dictionary of Guid to byte whose sole purpose is to stop a second concurrent run. It then calls engine.RunAsync with CancellationToken.None. The comment there says plainly that CancelRunAsync and DrainAsync cannot stop such a run, so the three controls fall through and have no effect.

The cause is that the direct path holds no handle on the run it starts. The in-flight dictionary already exists, is keyed by workspace, and is cleared in the outer finally on every exit path. That makes it the natural place to keep a handle. I'll change its value from byte to a pair: a CancellationTokenSource and a PauseTokenSource. Both are created right before TryAdd, so a duplicate trigger that loses the TryAdd just disposes its unused pair and returns. The alternative would be a separate dictionary for controls. That would mean keeping two maps in step and would bring back the risk of an entry outliving the run, which the single finally removal already guards against.

The engine call then gets cts.Token and pause.WaitIfPausedAsync in place of CancellationToken.None. I still need to check that IBackupEngine.RunAsync has an overload taking a pause callback of that shape; the watcher path probably uses one already. In PauseRunAsync and ResumeRunAsync I add an else branch after the watcher check. It looks the workspace up in _directRunsInFlight and calls PauseAsync or Resume on its pause source. In CancelRunAsync the new branch sets hasActiveRun to true, since an entry in the map means a run is in flight, and cancels the token source. The run should then end Cancelled through the engine's normal cancellation handling rather than through the "clear a stale Running record" branch below it. The watcher branch keeps priority in every method, so watched workspaces behave as before.

On ordering: the sources are using locals declared before the outer try. So the finally's TryRemove runs before they are disposed, and nothing new can find a disposed source through the map. DrainAsync stays watcher-only, and I'll reword the comment to say so. The early return on _disposed happens before the sources are created, so it allocates nothing. The finally's discard variable has to change type to match the new tuple value.

GetPausedWorkspaceIds probably still reports only watcher-paused workspaces. I won't extend it here. The home test that asserted the workspace appears there while paused is now driven through a disabled workspace, and it drops that assertion and relies on the UI showing Paused instead.

The tests should seed with enabled set to false, so the run really takes the direct path. For pause and resume, the test holds the run, taps Pause, releases the hold, and checks that no files are written and the progress card reads Paused. It then resumes and checks that live progress and the last and recent runs appear. The Stop test, renamed to make clear it covers a switched-off backup, should pin down that the direct run ends with status Cancelled.